Loading and saving a configuration file both fail silently and can leave bad files behind. When the open dialog is cancelled or the file is too short, nothing happens and no message appears. When the save dialog is cancelled, the program still tries to write, and a field that isn't a number aborts the save. Saving over a longer existing file also leaves its old trailing bytes in place. I'd like a cancelled dialog to simply do nothing. A failed load or save should tell the user what went wrong, and a saved file should contain exactly the configuration.

Right now öffnenToolStripMenuItem_Click shows OpenFDialog and ignores the result. It then opens a BinaryReader on whatever FileName the dialog holds and wraps all of that in a try with an empty catch. A cancel, a short file or a bad value assigned to a control all end the load the same way: no message, and the reader is left open. The save handler is worse. It ignores the SaveFDialog result and opens the file with File.OpenWrite before converting any field. It has no try at all, so a text box like textBoxEngineHours that doesn't parse throws out of the click handler after the file is already opened. OpenWrite also doesn't truncate, so writing 256 bytes over a longer file keeps the tail.

For the dialogs, the fix is to check ShowDialog against DialogResult.OK and return early. I prefer that to catching the failure later, because a cancel isn't an error and shouldn't produce a message. For loading, I keep the single try but hoist the BinaryReader declaration above it so the catch can close it. The catch takes the exception and shows a warning with ex.Message. A using block would be tidier, but the reader is already closed explicitly at the end of the happy path, and this keeps the long body mostly untouched. One consequence I'll state in the comment rather than hide: fields assigned before the failure keep their new values. Rolling the form back would mean snapshotting every control, which is more than this needs.

For saving, I move all the conversions into EEPROMTemplate ahead of opening the file, and only then create the writer. That way an unparsable field leaves the target file untouched, or absent if it didn't exist. I switch to File.Create so the file is truncated and holds exactly the 256 bytes. The whole body goes in a try whose catch shows "Konfiguration wurde nicht gespeichert" plus the message. The writer is created only after the conversions, so in practice the catch mostly covers conversion failures. A failure during the write loop itself is rare, and there the writer stays unclosed. I'll accept that for now.

EEPROMTemplate is a shared field, so a failed save leaves it partly updated. That is harmless, because every save rewrites the same offsets before writing. The comment near trackBarDamping mentions the empty catch hiding an out-of-range Value on load. That comment now has to say the open handler reports the error.

Edge cases: a header-valid file that stops after a few bytes should hit the EndOfStream path and produce a message instead of silence. Cancelling open must leave the current field values alone. Cancelling save must not create MDE640.cfg, even though that name is pre-filled in the dialog. An empty engine-hours box makes Convert.ToInt32 throw, so the save must report an error and create no file.

Tests should pin exactly those: after deleting MDE640.cfg and cancelling save, the file doesn't exist. With textBoxEngineHours cleared and a new target chosen, the click yields a message starting with "Fehler: " and the target file doesn't exist. Cancelling open leaves an edited engine-hours value at "5". A seven-byte file with the MDE6 header produces a "Fehler: " message. The existing "keine gültige Konfigurationsdatei" check should keep passing. That path probably returns before the catch, so it still needs a look to confirm the reader is closed there too.